After hosting a network game, starting the next game from the main window leaves the old host's UDP port 9050 bound. So hosting again, or running a second host on the same machine, can fail until the program exits. Starting a new game should end the previous network game's link and free that port, whatever the next opponent is. Hosting should also bind to an IPv4 address of the machine, because the first address it picks today can be an IPv6 one. It matters because players expect to host several games in a row without restarting.

Today btnStart_Click only sets game to null and builds a new Game. The old Game's Network object keeps its socket, so the port stays bound until the garbage collector gets to it, which is not predictable. Neither Game nor Network offers any way to release the socket. The fix is a small close on Network that closes server, and a method on Game that forwards to it only when multiplayer is set, since AI games have no network object. btnStart_Click calls it on the previous game, if there is one, before clearing it. I could make Game IDisposable instead. But nothing else in the code uses that pattern, and an explicit call at the one place a game is replaced is simpler.

Host binding is a separate problem. Both places that pick the local address take AddressList[0], and on many machines that is probably an IPv6 address, while the joiner talks IPv4. I will take the first InterNetwork entry in both places. A machine with no IPv4 address would then throw, or get a null from Array.Find. How that reaches the user's Error dialog still needs a look.

The test should drive the real window. It picks the hosting choice in comboOpponent and clicks btnStart. A joiner task waits until port 9050 is listening and then joins. The test checks that the joiner sees the host's name, probably the default "Player", then switches to an AI choice, starts again, and asserts that 9050 is no longer listening. I will move the listener check into a helper both tests share. The existing host/joiner test must also close its host at the end, so the two tests don't fight over the port.